Switching the game's language a second time leaves the dropdown options untranslated. After the first switch, the option captions are no longer the English words the translation step looks for, so they stay in the previous language. Every language change should re-translate the dropdown correctly, no matter how many switches came before.

The translation method walks dropDownOptionList and compares each option's text against fixed English captions such as "Login" and "Space Racer". If one matches, it replaces the text with LocalizationManager.Instance.GetCurrentTranslation for that key. It writes the result back into option.text, so the English key is lost. On the next language change nothing matches and the text stays as it is. The fix is to keep each option's original English caption. Awake already grabs currentDropDown.options, so I'll record each option's text in a dictionary keyed by the OptionData object. Before matching, I put that English text back on the option. The existing if/else chain and its "left as they are" rule then work unchanged.

I considered giving the translation manager a reverse lookup from translated text back to the key. That is fragile when two languages share a word, and it needs changes to another class, so I'm not doing it. Keying by the OptionData reference depends on the dropdown's option objects staying the same. Options added later are probably missing from the dictionary, so they are simply not restored. A test should switch languages twice, for example English to another language and back, or between two non-English languages, and check that each caption matches the current translation.